Many player-level queries and updates still throw "unwritten" exceptions, so any game path that reaches them fails. Among them: the culture meter's maximum, per-turn culture bookkeeping, culture power availability, failure text and cooldowns, progressive per-region culture upkeep, firing card triggers, listing a player's entities by tag in text, whether a hidden tile type is still hidden, which water loaded units may cross, per-tile move costs, and how long a tile has stayed at the screen centre. Each of these needs working behaviour that follows the game's data values, so turns, tooltips and movement run without crashing.

Every one of these player methods currently throws NotImplementedException. Culture, triggers, movement, tag text and the screen-centre check all call into the player, so one call to any of them is enough to break a turn or a UI refresh. Where the rules live in game values or player data, I want these methods to read them. Where another component already owns the logic, they should hand the work to it.

For culture, the meter maximum is the start-cap game value plus the cap-increase value times GetAgeNumber(true), and both values default to 0. The intent is that the cap grows with each age after the first. I still need to check that GetAgeNumber(true) returns 0 in the first age, or the first age would get one increase too many. UpdateCultureCosts compares the culture resource to that maximum and returns early when the maximum is 0 or less. It keeps a latched flag in player data, so a human gets the culture-meter-full alert once each time the meter fills. The flag clears when culture drops back below the cap, so the next fill alerts again. Progressive upkeep returns 0 for zero or negative region counts. Otherwise it is the base-per-region value times the count raised to an exponent, and the exponent defaults to 1, which gives linear upkeep. The culture power checks all go through the player's ACulturePowerManager. If that component is missing, CanUseCulturePower returns false, the failure text is empty, and the cooldown counts as 0. The failure reason is looked up in the string table.

CheckTrigger reads trigger cards from the player's string data by prefix. A prefix search alone would let a trigger key match a longer, unrelated key, so I accept only the exact key or the key followed by a dash. I copy the entries into a list first, because playing a card can probably rewrite that same data while I loop over it. Entries with an empty value are skipped. If a card id cannot be found, I log a warning and skip it rather than abort, so one bad entry does not stop the other triggers. For a human player with notify set, the card goes into the card queue as an event with the source as its entity. In every other case it plays right away.

IsTileTypeHidden returns false when the type is unknown or lacks the HiddenUntilRevealed tag. Otherwise the type stays hidden until a per-type flag appears in player data. The reveal card effect probably sets that flag, and I need to check that it uses the same key root. GetTagExpansionText sanitizes the tag and collects the player's entities that have it and are not removed. The tabbed format puts each name on its own tab-indented line, and the other format joins the names with commas. resultsCount carries the number of matches.

GetTransportLoadType parses a MovementType from player string data and falls back to shallow water when the value is missing or does not parse. Move costs are kept in a non-serialized dictionary keyed by tile hash, which UpdateMoveCost fills. When a tile has no entry yet, I ask the location for its cost, and if there is no location the cost is 1. The screen-centre check stores a coord and a time and returns 0 when the coord changes; if the coord stays the same, it returns the elapsed Time.time.

Tests should cover the culture cap across ages, an alert that fires once per fill and again after the meter drops and refills, exact-key versus dash-key trigger matching, both tag text formats with their counts, a hidden type before and after its reveal flag is set, the transport default, and a pushed move cost overriding the location fallback.